The string, date and number helpers under JalraNix.Utilities carry names like MiveVio, ObviMex and SelriLin. These say nothing about what they hold, so callers such as the in-app shop popup are hard to read and the helpers are hard to find. The wanted outcome is descriptive helper names, StringUtils, DateTimeUtils and NumberUtils, with behaviour unchanged.

In the shop popup, TotalValue uses totalPrice.ToString("N0") when the product is gold. Otherwise it goes through MiveVio.ShortHandValue(totalPrice, true, false). Nothing in that call says it is a string-formatting helper. The same holds everywhere else: ShortHandValue, NormalizeDigits, RightParseInt, StrToArray and IsNumeric all live on MiveVio, the date helpers live on ObviMex, and BoolToInt/IntToBool live on SelriLin. The meaning of those class names is unclear. I will rename the classes to StringUtils, DateTimeUtils and NumberUtils and update every call site.

A pure rename keeps the method names and signatures, so this line only swaps the class name and keeps the same arguments. I could leave old-name wrappers in place, but that keeps the confusing names around, so every caller gets updated instead. All callers need to be found across the lobby, cards, game state, spin-win and shop code, and the existing tests need to point at the new names. Those tests already pin down the outputs of ShortHandValue, IntToCurrency, NormalizeDigits and FormatRemainingTime, and they should pass unchanged.